The operator declaration class does not build against the current layout of the source-code model. Its operator contract should be the public one in the MELMEREN.SourceCode namespace, next to the other member contracts. Its custom-XML-field contract should be the one in the UserData namespace. Code that works with operators through the public model should keep working, and XML loading of an operator's code should too.

Right now Operator names MELMEREN.SourceCode.UserData.IOperator as its operator contract and MELMEREN.SourceCode.IXmlCustomFieldDelegator as its XML delegator. Both names are fully qualified, so neither the using directives nor the enclosing UserData namespace can fix the lookup. I am making the public operator contract in MELMEREN.SourceCode. It combines IProperTypeMember, IHasMemberAccess, IHasType and IHasCode. Operator should implement that one. The delegator has to be qualified under UserData instead. A file nearby is also moving from MELMEREN.SourceCode into UserData, and I still need to check whether the delegator is declared there.

GetCustomFieldInfo is an explicit implementation, so its qualifier has to match the interface's new full name or the class won't compile. The body stays as it is: for "code" it passes the lookup to the code value, and any other field returns false with all outputs null. I'll check for any remaining references to the UserData-qualified IOperator. A test should confirm three things: an Operator is usable as MELMEREN.SourceCode.IOperator, loading the "code" field still goes through the delegator, and an unknown field comes back false with null outputs.